The recording-stop test passes "Anna Agent" as the event's callee name. That value probably matches a name the test setup already uses, so a CSV row filled from configuration instead of the event would still pass. The test should prove the last column comes from the event.

The test raises EventRecordStop for the container's XCC queue and agent. The event carries a duration of 61500 ms, caller 0711555, RDNIS 100, callee number 2001 and CalleeName "Anna Agent". The test then checks that the second CSV line ends with the formatted duration, those numbers and that name, and that both lines have the same number of columns. "Anna Agent" reads like the display name of the test agent. If it is, the last column could be filled from the agent's configured name rather than from CalleeName, and the assertion would not tell the two apart. I still need to check what name the setup really gives the agent.

The fix belongs in the test data. I will use a callee name that nothing else in the fixture uses, "Secondo Rossi", in both the raised event and the expected ending. The duration, number columns and column-count check stay as they are. The test then fails if the recorder writes anything other than the event's CalleeName into that column.